The settings test for choosing the editor's background colour is unreliable. Today it types numbers into text boxes on the colour dialog by their position, which is not what a user does and depends on how the dialog happens to lay out its controls. I want the test to pick a colour the way a person would, by clicking one of the dialog's basic colours and pressing OK. It should then check that the editor uses that colour and still uses it after a restart. The follow-up test that presses a button on the second tab is also flaky and should pass reliably.

Right now the colour step finds every TextBox on the dialog form and writes "10", "20" and "30" into boxes 3, 4 and 5. It then expects the editor's BackColor to equal Color.FromArgb(10, 20, 30), both right away and after ReadXML on a fresh main form. That relies on the order of the text boxes and on the dialog picking up typed text without any focus or validation step, which it probably does not do reliably. I'd rather drive the dialog the way a user does. I'll look up the child control whose type name is BaseColorControl, take its first swatch whose internalcolor is not a named colour, and remember that colour.

I pick an unnamed colour on purpose. The saved settings should round-trip a plain ARGB value rather than something that might be stored or compared by name. Both assertions compare ToArgb(), so named and unnamed colours compare fairly. I don't know which mouse hook the swatch reacts to, so I send OnMouseDown, OnMouseUp, OnClick and OnMouseClick in that order, though a real click raises Click and MouseClick before MouseUp. Then I press OK as before. This needs a reflection getter, Ui.Get, next to Ui.Call; I still need to check that it exists and can read private fields from base types.

In the later test, button2 probably sits on the second tab page. PerformClick probably does nothing while that page is hidden, so I'll set tabControl1.SelectedIndex to 1 before pressing it. The external watcher also needs care. It should mark a form as seen only once it actually handles it, and it should treat FrmMain as ready only after its Shown event has fired. Otherwise it can read the title and text too early. The tests should pin the exact picked colour across the restart, and the watcher should report no stray messages.